When a PayKeeper refund is refused because the bill's QR is still unpaid, the cashier is asked whether to try again. If the customer pays the QR before the cashier answers "Да", the retried refund must reach the gateway exactly once, for the requested amount. A refund repeated or counted twice sends the customer too much money back.

In `ReturnPayment`, a refused refund leads to a yes/no/cancel prompt through the `IViewManager`. "Да" means try again, and cancel drops the refund, which `RefusedRefundIsCancelledOnCancel` already covers. What is not pinned down is the case where the payment arrives while that prompt is open. By the time the cashier answers, the QR is paid, and the background check may also be picking up the new payment. I still need to look at how the retry loop re-issues the request and how it tracks whether a refund has already been sent. Probably some path lets the amount go to the gateway twice, or the retry sends a request that has already succeeded. The fix should make sure that, after a retry, the refund is sent and counted only once, however many times the prompt was shown.

For the test, I bill a 500 table order in full and refund 200 with a view manager whose `ShowYesNoCancelPopup` opens the check's QR link and then returns true. That reproduces "customer pays, then cashier says Да". The other popups either do nothing or throw `NotSupportedException`, so an unexpected ok/cancel or chooser prompt fails loudly. The assertion is that the gateway's `Refunded` for that payment equals exactly 200, not 400 and not zero.